The runtime's partial class files for `FortDefenseRuntime` do not compile together. Files import namespaces the project does not provide, such as `MelreDex.Audio`. Some calls use argument names that do not match the methods they call, and some callers omit arguments that the methods require. Until the whole class builds, nobody can run the game or the balance simulation. I want the upgrade, reroll and boss-vow code in this file to compile against the rest of the runtime. It should keep its current behaviour: the same sounds at the same settings, and the same upgrade-choice logic.

This file opens with `using MelreDex.Audio;`, but that namespace is not part of the project. Sound playback goes through `PlaySfx`, which the class itself probably defines in another partial file. Removing the import should cost nothing, as long as nothing else here relies on it. I still need to check that. The three sound calls here, for reroll, vow offer and vow swear, pass `volumeDb:` and `minInterval:` by name. Elsewhere in the class, `PlaySfx` is called positionally, for example `PlaySfx("arrow.shot", 0.96f + ..., 0.08)`, so its real parameter names probably differ from these. I'll pass the same values positionally instead: `1.0f` with `EnemyAuraTickSeconds` for the reroll, and `1.0f` with `0.25` for both vow sounds. That only works if the real parameter order is a float followed by an interval, which the arrow call suggests. I'll confirm it against the definition. Near 1.0, a second argument like that looks more like a pitch than a dB value, so I need to check what `1.0f` actually means there before I call the sounds unchanged.

`SelectUpgradeChoices` requires `champion` even though it is a nullable bool. Callers that pass only `eligible` and `wave` fail to compile. I'm giving it a default of `null` rather than editing every caller. `null` probably means "no champion filter", and I should confirm that before relying on it. This matches the optional `major` parameter on `SimulationUpgradeScore`.

A test should confirm that the class builds. It should also check that a reroll still produces a new offer seed and plays its sound, that a boss vow offer and swear still go through, and that calling `SelectUpgradeChoices` without `champion` gives the same result as passing `null` explicitly.